Enemy planning doesn't account for what other enemies have already planned. Damage and targeting from earlier plans either aren't tracked or carry over from a previous planning round. Each fresh round of enemy planning should start from a clean record, so that predictions stay consistent and turns don't compound stale data.

In TurnManager, enemies are replanned in two places. The first is at the start of planning: the enemies are reordered, then PlanPredictedAbilityIfPossible runs on each. The second is after all units finish acting: ReorderEnemies runs, then AllUnitsCompletedActing and UpdatePlanIfAble run on each enemy. The comment explains why order matters, since one enemy's plan can depend on another's. I'm adding a per-person record of planned damage and attacking abilities, held by a DamagePlanner. Its AssignDamageToPerson accumulates totals, so without a reset the totals would grow every time enemies replan. The same goes for the resurrection planner.

I clear both planners right after reordering and before the loop, at both planning sites. This keeps each pass self-contained, and the first enemy in the order sees an empty record. Clearing inside each enemy's own plan call wouldn't work, because it would wipe what earlier enemies just recorded. Any other place that triggers replanning still needs a look. A test should plan twice in a row and check that a target's planned damage equals a single pass's total, not double it.